The UI click handlers in EmblemPanel and the other boards and panels name their unused sender parameter `xx`. That name says nothing and reads like a placeholder. I want these parameters to have a consistent, descriptive name across the UI code, so the handlers are easier to read and review. Click behaviour must not change.

In EmblemPanel, `SetBtns` sets `UIEventListener.Get(...).onClick` for `btn_mask` and `btn_close` to lambdas whose parameter is `xx`. The emblem loop does the same for each emblem. None of these bodies reads the parameter. They only hide the panel, or store the captured `pic_temp` in the guild manager before hiding the panel and running the callback. So renaming it is purely cosmetic. Because the parameter is unused, no references inside the bodies need updating, and the per-item capture of `pic_temp` stays as it is.

I'm choosing `go`, which is the common short name for a GameObject sender. I'll apply it the same way elsewhere: ArenaBoard, ArenaInfoBoard, ArenaChestInfo, GuildChatBoard, GuildDonationInfoPanel, FriendlyBattleItem, FriendlyFightingItem and VideoShareBoard. CardUpgradeBoard's close delegate gets `btn` instead. Explicitly typed forms like `delegate(GameObject xx)` keep their type and change only the name. Before renaming, I should check that `go` doesn't shadow an outer local in any of these methods, because in C# versions before 8 that would fail to compile. No behaviour test is needed beyond a clean build and the buttons still responding.